Every sale request this view model sends to the server has its tax authority left empty. That covers charge-to-account, cash and suspend, in each of their branches. The sale is therefore recorded without the tax authority the cashier chose at the register, even though the card tenders do record it. A cash sale or a suspended sale made at a location with a selected tax authority should carry that authority, just as a card sale does. Then the recorded transaction, its tax and its totals match what the cashier saw.

Right now the charge, cash and suspend paths each build a sale request in three places. Two of those sit inside a branch and the third is a fallback after it. All nine set Acct from UserAcct, LocId from Services.PointOfSale.SelectedLocation.Id, Items from ItemsWithDiscount and the matching TenderType, and all nine hard-code TaxId to null. So whatever tax authority the point-of-sale service holds as selected is dropped before the request leaves. The server then records these sales with no authority. That probably means different tax, or at least a different stored record, than the same cart tendered by card.

The cause is just the literal null. The fix is to read the id from Services.PointOfSale.SelectedTaxAuthority, the same way LocId already reads from SelectedLocation. I'll use the null-conditional form, SelectedTaxAuthority?.Id. If no authority is selected, TaxId then stays null as it is today and nothing throws. I'd rather do this than add a helper or a shared request builder. A refactor of the nine object initializers would touch far more than the bug calls for. Reading the selection inline keeps each request next to the LocId line it mirrors, and keeps the change small enough to review branch by branch. The cost is that a future tender path could still forget the field. That risk is already there for LocId.

There are two edge cases. The first is no selected authority: ?.Id keeps the old null behaviour. The second is an authority selected at tender time that differs from the one in force when items were scanned. I'm sending whatever is selected at the moment the request is built, and I think that is the sensible meaning of the sale's tax authority. I still need to check that the Id type fits TaxId, though it presumably does, since the card path already sends one.

No other code in this file needs to change. The card tender probably sets TaxId somewhere else, and I should look there to confirm it reads the same property, so that every tender agrees. Separately, line price overrides are being committed when an item is edited, so later requests in the sale send the override. That change is independent of this one.

The tests should pin down that each tender records the sale's tax authority. They already cover keyed card and card on file. They are getting a case where card on file is answered and the sale then falls back to Cash. The recorded-sale lookup is widened to match a "Reference Number:" line as well as the receipt number, so cash outcomes can be found. A direct cash tender and a suspend with a customer and a selected authority are worth covering too. Each should assert that the stored transaction carries that authority's id rather than none.